The editor panels still depend on the external Priberix and TRS libraries. Those dependencies are being dropped in favour of the JallaLin types, and the panels need to compile and look the same without them. Their colours and controls must resolve without ambiguity.

This file imports Priberix3DPlayer only for Vect3, and it also imports TRS. Both are being removed from the project, so these using directives have to go. Once they are gone, bare names stop binding cleanly. JallaLin.UI probably defines its own CheckBox, which clashes with the Windows Forms one. The JallaLin namespace now seems to hold its own Color type, since other files build a JallaLin.Color and JallaLin.Vect3. Inside namespace JallaLin, a bare Color.FromArgb could then resolve to that type rather than System.Drawing.Color.

I'll fix the clashes locally instead of renaming the new types. A CheckBox alias pins the intended control. The BackColor for the Basic Parameters page gets written as System.Drawing.Color.FromArgb(197, 197, 197) in full, so the grey stays the same. The sibling panel files need the same treatment, and other bare Color uses in this file still need a look. The test is simply that the project builds and the page backgrounds keep the same colour.